The equip helper in GItemHelper that sorts a character's equipable items into per-slot lists sizes those lists from the ClassEquipSlot_MAX sentinel, which ties it to that member. The ClassEquipSlot enum is being reworked, and this grouping must keep compiling and working without relying on that sentinel.

Right now the helper allocates one List<EquipItem> per slot up to ClassEquipSlot_MAX. It then indexes that array with whatever GetEquipableSlot returns for each item's ItemTableId. The only reason for the sentinel is to make the array large enough. As the enum changes, that member probably either goes away or stops being a meaningful bound. The code further down reads slots no higher than ARMOR2, so I'm sizing the array to ARMOR2 + 1 rather than inventing a new sentinel. That ties the bound to what the function actually uses, and I'll update the comment to say so.

The edge case is any item whose slot maps above ARMOR2. It would now index past the end and throw, where before it just landed in an unused bucket. I still need to check that GetEquipableSlot never returns a higher slot for items that reach this point, or that such items are filtered out earlier. The other enum users in the project also need a look. A test should feed items covering every slot, including ARMOR2 and the main/sub slot iteration, and confirm that each item lands in the right list with no out-of-range access.